When the jet car is built, its net sphere, exhaust and contrail children are made through the old Kit object helper. Only the way these child objects are created changes; the jet itself should behave as before. The jet is the pick-up car a player takes with E once the other pick-up car is occupied. It should keep its net sphere trigger, its exhaust effect and its contrail at the same positions.

Right now the jet setup calls Kit.Obj with a name, car.transform as parent and the component types, three times: for "NetSphere" with a SphereCollider, for "JetExhaust" with ParticleSystem, LensFlare and JetEffect, and for "Contrail" with TrailRenderer and Contrail. I'm moving these child creations to Engine.Child, which takes the car GameObject itself, then the name, then the component types. The rest stays as it is: the local positions (0,1,0), (0,1,-2.2) and (0,1,-2.4), the trigger sphere of radius 1.5 assigned to mg.netSphereCol, and typeName "Jet". I'm probably assuming that Engine.Child parents the new object under the car and adds the components the way Kit.Obj did. That needs a look, because the rest of this code sets localPosition straight after creating each child and calls GetComponent<SphereCollider>() on the sphere.

Other Kit.Obj calls elsewhere in the project probably need the same switch, and that should be checked. For the test, the updated pick-up test covers it: after the remote player takes the first pick-up car, E should put me in pickUps[1]. Its carType should be CarType.Jet, drivingCarID should be "2", and Engine.errors should stay empty.